When a mission level forces a temporary character through its difficulty config, the player fights as that character, but the battle result screen's damage statistics still treat the usually selected fight character as our side. The results should credit the temporary character who actually fought.

In the spawner setup, playerId comes from LevelDifficultyConfig.TempCharacter when the battle is a Mission and TempCharacter is non-zero. Otherwise it falls back to gameMgr.Battle.CurFightCharacter. That choice only decides which player is spawned. The prepare manager, which the settlement and damage statistics probably read our side from, still holds whatever fighter was set before the battle, normally the regular fight character. So the stats label the wrong character as ours.

The simplest fix sits where the override is already decided. When config is non-null and TempCharacter is non-zero, I tell BattlePrepareMgr via SetSelfFighter that playerId is our fighter. I keep this inside that exact condition so regular missions and other battle types keep the fighter they were prepared with. Doing it at spawn time, rather than in each mission start path, covers every route into such a level. I still need to check that SetSelfFighter leaves the opponent and other prepare state alone. A test should confirm a temp-character mission reports the temp character in the damage stats, and an ordinary mission still reports CurFightCharacter.